Building exposes many short, unclear alias members, such as lxx, i(), J(), M(), aO() and aw(), that only forward to properly named members. Code like the tooltip renderer calls these aliases, so a reader cannot tell what a tooltip row or the lock-note check depends on without looking each one up. We want the tooltip code, and other callers of Building, to use the descriptive members directly so that the redundant aliases can be retired. Tooltips must look and behave exactly as they do today.

The tooltip code reads a target's values through aF(), i(), J() and M() to build the interval, ratio, range and selected rows. The lock-note logic reads the pending building through aO(), aw() and the lxx array. Each of these is a one-line forward on Building. For example, i() returns Speed(), J() returns AttackRange(), M() returns IsSelected(), and lxx gets and sets Counts. aF, aO and aw probably map the same way to GetProgress, CanAct and GetElementRate, and I will confirm that against their definitions before relying on it. Because the aliases only forward, swapping each call for its target keeps behaviour the same. That covers the 0.0005 tolerance on the green coverage extra, the int cast on attack range, the slot order in the lock-note chain, and the Counts[slot] > 0 test.

I could leave the aliases in place and only rename call sites as I touch them. That keeps two names for every member, though, and readers keep stumbling over the short ones. The better path is to migrate every caller and then delete the alias block on Building. Other places already need the same treatment: the Hud card builder uses K(), h(), v(), I() and lrx, and ActionMenu uses W(), lxg, lrb and lux. Once the aliases are gone, the compiler shows me any caller I have missed. Some aliases may still be in use elsewhere, such as A(Point), c(long), f() and f(long). Those stay until their own callers move.

The main risk is mapping an alias to the wrong target. Near-duplicate names make that easy. For example, I() forwards to Experience(), not to some other integer stat. I will check each replacement against the alias it replaces. A test should pin down that a tooltip for a known target and definition produces the same rows, values and colours as before. It should also cover the lock note, both when a slot's count is positive and when it is zero or negative.